The longitudinal profile tests cover drawing, but three behaviours users rely on have no tests. The first is the profile options dialog: pressing OK should write the edited options back into the settings and report which option group changed. The second is asking the map to zoom to the current longitudinal section before any profile is loaded, which should be refused with a clear exception. The third is levels edited in the profile, which should be listed for writing back until the user accepts or declines them. I want tests that pin these down so regressions are caught.

The test class today renders a profile and counts drawn pixels, so it covers painting. It does not cover the options dialog, the ProfileManager's guard for a missing profile, or the changed-level bookkeeping on LongitudinalProfileDataset. These are the parts a user actually touches when editing, so I want facts for them in the same class. A TwoManholesAndAPipe helper probably already exists there for the drawing test, and I can reuse it.

For the dialog I build a ProfileDialogSetting for "fogLP", reset it with DiscardAllValuesToDefaults, and read the current IsDrawTable value. Then I show a ProfileOptionsDialog, flip the "Table" checkbox and click OK. I'd rather drive the real controls than call an internal apply method, because the behaviour I care about is that OK writes the value back. To find the checkbox I add a small helper, FieldAfter. It takes the single TableLayoutPanel and returns the control that follows the Label with the given caption, and if there is no such label it throws an XunitException naming the caption. The OK button sits in the single FlowLayoutPanel. This ties the test to the dialog's layout. That is acceptable, though I should check that the layout really is one table of label/field pairs and one button panel. The test then checks three things: the value is inverted, OnChangeOptions fired, and only AreBasicOptionsChanged is true, with the zoom and layout-synchronization flags false. The dialog has to be shown before the click, because WinForms may not create its handle otherwise. I also need the System.Linq and System.Windows.Forms usings.

For the zoom guard, a fresh ProfileManager calling ZoomMapToCurrentLongitudinalSection should throw NoCurrentProfileException. It should not throw a null reference from somewhere deeper.

For edited levels, I set ChangedBottomLevel on the second manhole to 95.2. After that, ContainsChangedElements should be true, GetIdsForChangedManholes should return only "S2", and GetIdsForChangedPipes should be empty. DeclineChanges should restore BottomLevel to 95.5 and clear the list. Setting the level again and calling AcceptChanges should commit 95.2 and clear ContainsChangedElements. The 95.5 and "S2" values depend on the helper's fixture, so I need to confirm them there. Covering both accept and decline on one dataset also checks that declining leaves it usable for a later edit.